The plane adjustment result wrapper can only be built around a raw native pointer, so managed code cannot create one, fill it in, or hand it back to the save routines. Its collections are read-only, and ownership is fragile. Disposing a parameter-accuracy wrapper taken from `ParamAcy` frees memory the result still uses, and teardown depends on a hard-coded block size. I want a result that can be constructed empty and populated, including the Helmert TS and angle-weight arrays, with plain object lifetimes. The raw data accessor should stop being part of the public surface.

Today `MPlaneAjustResult` holds a `PlaneAdjustResultInformation*`. Its only constructor takes that pointer and takes ownership of it. `ReleaseData` runs `Module1.asy` and then deletes a 120-byte block. Each collection getter reads a native vector through `size()` and `at(i)` and wraps element pointers. Those wrappers are valid only while the result is alive and the vector is unchanged. `ParamAcy` is worse. The getter builds a new `MPlaneParameterAccuracy` over the same native record, and disposing it frees what the result still points to. The setter stores another wrapper's pointer without freeing the old one, so disposing that wrapper later leaves the result dangling.

The sibling wrappers are moving to managed records from `Core_Algorithm_CLibrary_Native`. `MPlaneParameterAccuracy`, `MLevelAjustResult` and the free-net and Helmert adjusters already hold plain objects, and their `ReleaseData` or `ReleaseNative` just nulls the field. I could keep the pointer here and add a native allocation path for a parameterless constructor, the way `MLevelAjustResult` used to allocate its converter through `Module1.@new`. That would keep the manual sizes, the teardown calls and the shared-ownership trap. I'd rather follow the siblings: hold a `PlaneAdjustResultInformation` object and have `ReleaseData` null it.

With that, I add a public parameterless constructor that creates an empty record. The constructor that takes a record becomes internal, for the adjusters to use. The getters keep their shape: read `Count`, index the list and wrap each element, so an empty list still gives an empty array. Each collection gets a setter that maps the incoming wrappers through their `GetData()` into a new list. The TS and Wcita arrays get write-only setters that store the array as given. `GetData` becomes internal and returns the record, because only the save routines need it.

Edge cases need care. A null array passed to a collection setter throws from `Select`. A null element throws a `NullReferenceException` on `GetData()`. After `Dispose`, the field is null, so any property access throws a `NullReferenceException`; before, it dereferenced a null native pointer. The getters now wrap the records held in the list rather than copies, probably as shared references. So mutating a returned element probably changes the result, which is closer to the old aliasing than to a snapshot. `ParamAcy` still hands out a wrapper over the same record. Disposing that wrapper now only nulls its own field, so the result keeps its data. The TS and Wcita setters keep the caller's array reference.

Other code has to line up. `MPoint2D`, `MDirAccuaracy`, `MSideAccuracy`, `MPointAccuracy` and `MRelativeAccuracy` need constructors that accept the managed records and a `GetData()` reachable from this assembly. I still need to check each of them. Whatever produces results from the adjusters must switch to the internal constructor, and any caller that used the public pointer constructor or `GetData` must be updated. The `unsafe` modifier on the class becomes unnecessary but harmless, so I'll leave it.

Tests should pin down a few behaviours:
- A new result has empty arrays for every collection.
- Setting each collection and reading it back gives the same count and values.
- `DeltaDir`, `DeltaDis`, `Itertimes` and `AdjustType` round-trip.
- Disposing the wrapper returned by `ParamAcy` leaves the result's parameter values readable.
- Calling `Dispose` twice does not throw.
- Property access after `Dispose` fails predictably.
- TS and Wcita reach the record that `GetData` exposes to the save path.